A map built from geographic data keeps the grassland look's palette even when the target game install lacks that palette file, so the resulting map can refer to assets the install doesn't have. The geo job should fit the look to the install it writes into. It should swap a missing palette for one the install has, and the end-to-end geo test should confirm this.

Right now the end-to-end geo test calls GeoMapJob.Run with a null install. The job therefore has nothing to check the chosen look against. The grassland look names a palette, p17_16.act, that a trimmed install like the Tiny test fixture probably doesn't ship. A map built that way would point at a missing file, and nothing would flag it. The fix belongs in the output step: scan the install's looks into a catalog, then check the generated look against that catalog. Any missing palette gets replaced with one that exists, and a note records the swap. Doing this in the job means the caller keeps passing only the install. The caller doesn't have to know which looks exist.

In this test I build a GameInstall over TestMaps.Tiny.Value and pass it to the job instead of null. After loading the written drycrk.lvl, I assert that Mission.Look's palette is tiny.act. That is the only palette the fixture offers, so this pins down that the fitting actually ran. The existing checks on roads, the arena name and the height spread stay the same. A separate look test covers the catalog scan and the swap note on their own.